Several job tests wait for a popup in different ways. Some copy a polling loop, and then add a fixed 300 ms sleep because the popup is pushed before its view model is initialized. One helper also runs an empty command on the popup. These waits are slow, repeated and inconsistent, and the fixed sleep only hides the timing problem, so the tests can still be flaky. Every test that waits for a popup, whether it asks for the view model type or gives a `Type` at runtime, should use the same wait. That wait should end once the popup is ready, not after a guessed delay.

There are three ways to wait for a popup today. The tolerance test polls up to 100 times at 50 ms until the top of `PopupNavigation.Instance.PopupStack` has an `EditTolerancePopupViewModel` with a non-null `SpecificationMeasurementPointViewModel`. It then sleeps 300 ms and casts `Last().BindingContext`. The generic `PopupAsync<T>` polls up to 200 times for a `T` on top that passes an optional `ready` test. The runtime-typed helper pops all popups, runs the command, and polls for a binding context whose `GetType()` equals the given type. It then sleeps 300 ms, as its comment explains, and runs an empty `Command` through `RunAsync` to let the view model settle. The generic helper already says in its summary that it waits until the popup is initialized and ready. So the fixed sleeps and the empty command are workarounds that the shared helper is meant to replace.

I'll move the core into a non-generic `PopupAsync(Type, Func<BaseViewModel, bool>)`. `PopupAsync<T>` becomes a thin wrapper around it, and both the inline loop and the runtime-typed helper call it. That leaves one loop and one timeout. I want the type path to reuse the generic logic, not the other way round. A generic method can't be called with a `Type` known only at runtime without reflection, but the generic form can simply pass `typeof(T)`.

The loop condition needs care. It has to keep polling until the top binding context is a `BaseViewModel`, `type.IsInstanceOfType` holds, and `ready` passes. Because `&&` short-circuits, the wrapper's cast `(T)popup` only runs after the type check. Passing `null` for `ready` in the wrapper still means no extra condition. Moving from exact `GetType()` equality to `IsInstanceOfType` also accepts subclasses. I think that's fine, but I'll check that no call site relies on a base type not matching a derived popup. The tolerance wait now gets the 200-iteration limit instead of 100. I still need to look at what follows the loop in `PopupAsync`, since it has to cover the initialization that the 300 ms sleep and the empty `RunAsync` used to guard against.

For tests, I'll run the existing tolerance and popup-driven job tests unchanged. They should still get an initialized view model: `RangeMax` should read 50 on the tolerance popup, and `NoAlert()` should still pass after the helper returns. Running them many times in a row should show that removing the fixed delays doesn't bring in flakiness.